If the sister app is installed while the chat window is open, and the player then returns to the game, the game hangs once they close the illustration. Rui's customer event should still play out and be recorded, and the game should keep going instead of locking up.

In DefaultUI, a customer event waits for the event chat to finish before the illustration plays. The chat's Finish callback clears isCustomerEvent, and that is what lets the wait loop go on. ShowEventChat only creates a ChatItems, and only assigns chat.Finish, when no ChatItems is already open. If the player has the chat open (OnClickChat) and the sister-app event starts on resume, nothing ever calls Finish, so the coroutine waits forever. The comment above the wait already says this.

One fix would be to close or reuse the open chat. The smaller fix is an else branch that calls Finish at once. That treats the event chat as already handled and lets the coroutine carry on. I'll also update the comment. The test should boot Calm, open the chat, add SisterApp to the installed packages, pause and resume, and close the illustration. It should then assert that CustomerID is 10 and that event 20 was recorded.